Smoke puffs each get their own material copy, and that copy is never destroyed when the puff is. It survives puff expiry, capping and scene unload. The ear-ringing clip also survives when its audio source is lost on its own. These leaked assets pile up over a session. Everything a transient effect owns should go away with it.

Today, when a puff expires, is evicted by the cap, fails during animation, or is cleared on scene unload, the mod destroys only `puff.GameObject`. Reading a renderer's material gives the puff its own material, and in Unity that material outlives its object. So every puff leaks one material. `ResetRingingAudio` has a similar gap. It destroys `ringingClip` only in the `else` branch, when the game object is already dead. If only the `AudioSource` is destroyed while its game object lives on, the game object gets destroyed but the clip is dropped without being destroyed. The fix is to destroy `puff.Material` next to the game object at every removal point, and to make the clip destruction unconditional. Destroying the material is simpler than sharing one material across all puffs, and that would not work anyway, because each puff fades its own alpha.

The scene tests should pin down two things. First, a puff material read before scene unload reads as null afterwards. Second, after destroying only the ring source and firing again, the old clip is null and the rebuilt source is playing. The other shot tests probably need the same checks for expiry and the cap.